Writing a multi-frame image out as Interfile does not round-trip. If a frame header has no data file yet, locating that frame's data throws instead of choosing a file. Plane offsets are computed from the source image's value size, not the size of the values Interfile actually stores, so converted data lands in the wrong place. Each frame header is also saved without the scale its data were written with, so the values read back are wrong. Writing an Interfile image should produce per-frame data and headers that read back to the original values.

Today `GetDataFileForPlane` works out the frame from the plane index and reads `GetFrameHeader(frame).DataFile.Name` directly. That only works when the header came from disk. For a frame being written that has no data file yet, `DataFile` is null and the call throws. I want the same naming that `WriteHeader` already uses, basePath + "_frame" + frame number + `DataFileExtension`, to be filled in on demand. That way the data file and the header saved later point at the same file, whichever runs first. I build the name from `fh.Frame`, as `WriteHeader` does, so the two cannot disagree. I also store the name back on the frame header, so later planes of that frame reuse it.

`GetFilePositionForPlane` computes StartByte plus whole planes times `PlaneSize` times `Header.Datatype.Encoding.BytesPerValue`. On a write, `Header` can describe the incoming image, whose value size may differ from what the Interfile header stores. The data are converted to the Interfile datatype, so the stride has to come from `InterfileHeader.Datatype`. The generic contiguous-plane position code is getting the same fix, using the native header's value size, for the same reason. For a file that was read, the two datatypes should agree, so reading probably behaves as before.

`WriteHeader` rewrites each frame header's data file and saves it, but never records the scaling the data were written with. Interfile scales per frame, so I set `QuantificationFactor` to the slope of `s.ScalingForPlane` at the first plane of that frame, `hF.Frame * Dimensions.Planes`. This only holds if `hF.Frame` is the zero-based index that `GetFrameHeader` and the plane arithmetic use. I still need to confirm that, because if it is one-based every frame would pick up the next frame's slope. Any intercept is not recorded, so this relies on frame scaling here having only a slope. The MicroPET writer gets a comparable per-frame scale factor, and its existing corrections are divided back out.

A test should write a multi-frame image with differing per-frame slopes, from a source datatype different from the stored one. It should check that files are named "<base>_frame<N>.i" with matching ".i.hdr" headers, that each header's quantification factor equals its frame's slope, and that reading the files back reproduces the original values plane by plane, including planes past the first frame.